The milling/turning/other tool dialog needs to work the same way as the holder and quill editors. When it opens, it should show the tool being edited on the page for its kind. In edit mode, the user must not be able to switch that tool to another kind. Entered values should reach the tool only on OK, so cancelling or entering a bad value leaves it unchanged. Save-to-library and copy-to-turret should use what is on screen without touching the tool. Picking from the library should fill the form only. The library buttons should be hidden when the dialog is opened from the library window, and F1–F3 should switch pages.

This class already holds the state I need: m_OperateType, m_Mode, mNumProgram, m_Type, m_bOK and m_Copy, the tabTool control with its three pages, ClearDuty and SetDuty, and GetTurningToolData and GetOtherToolData. What it lacks is the constructor and the data flow around them. Nothing puts the three tool forms on their pages, loads a milling, turning or other tool into the dialog, or handles OK and the three library buttons. The holder and quill editors in the same project follow one pattern. They keep a reference to the edited object, read the form into a clone of it, and copy that clone back only on OK. I want this dialog to match that.

The constructor adds a MillingToolMain, a TurningToolMain and an OtherToolMain, each docked as the first control of its tab page. GetTurningToolData and GetOtherToolData already reach the forms through Controls[0], so each form has to be the first control on its page. In LIBRARY mode the select, save and copy buttons are hidden, as they are in HolderEditor. I also start with m_Type set to UNKNOWN so that no page is locked yet.

There are three UpdateFormData overloads, one per tool kind. Each remembers the tool, selects its page, and passes it to that page's form. The kind lock is subtle. Judging by the comment I'm writing, tabTool_Selecting keeps the current page once m_Type is fixed. If I set m_Type before changing SelectedTab, the selection would probably be refused. So SetEditType first resets m_Type to UNKNOWN, then selects the page, and fixes the type only in EDIT mode. GetEditType returns m_Type when it is set. Otherwise it casts tabTool.SelectedIndex to the enum, which assumes the enum order matches the tab order. That assumption needs a check.

ReadFormData is the single place that turns the visible page into a tool. It clones the remembered tool through DocCopy.Clone, or creates a new one when nothing was passed in, as in NEW mode. It returns null if the page rejects the entry. I prefer this to reading straight into m_pMilling and the others. A direct read would change the caller's tool halfway through a failed validation, and it would make Save and Copy alter the tool as a side effect. btnOK copies the clone back with DocCopy.CopyTo when a tool was given. It then sets m_bOK, clears the dirty state and closes. On a bad entry it returns without closing. Save and Copy pass the clone to EditorLibrary under the matching library and CopyLibrary.LibraryType, and a successful copy is ORed into m_Copy.

btnSelectLib opens a LibraryListViewer with only the panel for the current kind, passing the current tool's ID (or an empty string) and the turret count. If the user confirms, it refreshes that page's form when the selected data is read, and marks the dialog dirty. The edited tool itself changes only on OK, as the doc comment says. The viewer is disposed in a finally block. Finally, KeyDown maps F1–F3 to the three page names and sends every other key to EditorLibrary.GetKeyAction.

Tests should check the following. Closing without OK leaves the passed tool unchanged. A rejected entry keeps the dialog open, and the tool is not modified. In EDIT mode the page cannot be switched away, while in NEW mode it can. Save and Copy leave m_pMilling, m_pTurning and m_pOther unchanged, and m_Copy stays true after a successful copy. Selecting from the library fills the form without changing the tool until OK. In LIBRARY mode the three library buttons are hidden. I also still need to check that callers in NEW mode read the result as they expect, since no tool is passed in there and OK has nothing to copy into.